The mandate tests never check what happens to a causale containing an apostrophe or to an amount with decimals. Both are common in real use ("Manutenzione dell'impianto d'allarme", 1234.56), and both are exactly what breaks when values are glued into SQL text or pass through a culture-dependent number format. The commands now pass values as parameters, and I want a regression test proving that a mandate issued from the form with such a causale and such an amount is read back from the database unchanged. That way a future change that corrupts these values fails loudly.

The test helper EmettiMandato drives FrmReversaliMandatiOrdinari the way a user does. It clicks the new-row button on toolStripDett, fills the causale, competenzacapitoli, competenza and totale controls, then saves. Today it always writes the fixed causale "Servizio di prova", so no test ever sends an apostrophe through the save path. The amounts used by the existing tests are probably whole numbers, so decimals go untested as well. An apostrophe would break a statement built by concatenation, and a decimal can be mangled by the separator of the current culture. Now that values travel as parameters, both should round-trip exactly, but nothing pins that down.

Rather than write a second helper, I give EmettiMandato an optional causale parameter. It defaults to "Servizio di prova", so existing callers keep their behaviour and the new test reuses the same form-driving sequence. The amount is already a decimal parameter, and its ToString() output goes into the competenza and totale controls. That text follows the current culture. The form probably parses it the same way, but I should check that the test doesn't quietly depend on culture in a way that masks a bug.

The new test does three things. It creates an expense chapter with MovimentiTests.CreaCapitolo("U", 5000), emits a mandate for 1234.56m with the causale "Manutenzione dell'impianto d'allarme", and reads Causale, Competenza and Totale from DettaglioReversaliMandati. It selects through Lettura.GetDatiTable with a parameterised filter on IdRevMand, using the id EmettiMandato returns. It asserts that the string matches exactly and that both amounts, converted with Convert.ToDecimal, equal 1234.56m. Converting guards against the column coming back as double or as a provider-specific type.